Every entity setter in DataAccess.Entity raises its change notification through a helper whose name, __n07f2e0d28ba9804aacadc75f, says nothing about what it does. Anyone reading or extending these entities has to look the helper up to learn that it announces a property change. I want the notification call to have a clear, conventional name across all entity classes, so the code is easy to read and maintain. Behaviour must stay exactly as it is today.

Each property setter in these entities follows the same pattern. It compares the stored field with the incoming value, assigns the value only when it differs, and then calls __n07f2e0d28ba9804aacadc75f with a property-name constant. Those constants come from the holder classes zaldelin or fnw. The comparisons differ from class to class: plain !=, object.Equals, a field's own Equals, ordinal string.Equals, DateTime.Equals and decimal.Equals. I leave all of them alone, because I only want to change how the call reads. Renaming the helper to OnPropertyChanged matches what it does and the usual .NET naming. I could instead add a wrapper under the new name and keep the old one, but that leaves two names for a single operation. A full rename is cleaner. The holder classes zaldelin and fnw also have unclear names, but I am keeping this change narrow.

The helper is declared somewhere else, probably in a shared entity base class. Its declaration has to be renamed together with every caller in every entity file, including the ones that qualify the constants with global::. I still need to check that no entity or base type already has a member called OnPropertyChanged, since that would clash or hide it. I also need to search for any reflection or string lookups that use the old name. The build is the main guard here. A test should set a property to a different value and confirm that exactly one notification fires with the right name. It should also set the same value again and confirm that no notification fires.